Strike prices for derivative contracts in stock search results lose their fractional part. For ncx_fo, mcx_fo and nse_fo, a raw value of 1234550 shows as "12345" instead of "12345.5". For cde_fo and bcs_fo, 725000 shows as "72" instead of "72.5". Users pick the wrong contract, or cannot tell fractional strikes apart. Fractional strikes should display correctly.

Today, when building stockSearchModelNew, the code reads _sourceToken["strike_price"] with Utility.ParseInt. For ncx_fo, mcx_fo and nse_fo it divides by 100. For cde_fo and bcs_fo it divides by 10000. Both operands are integers, so the division truncates and any half or quarter strike is dropped. The scale factors are right; the arithmetic is the problem. Parsing with Utility.ParseDouble, which probably exists alongside ParseInt and is worth confirming, makes the division floating point and keeps the fraction. I would rather not keep integer parsing and build the string from quotient and remainder, since that is more code and gains nothing. Parsing as double also handles a raw value that already carries a decimal point, which ParseInt might reject.

Edge cases: whole strikes such as 1234500 should still print "12345" and not "12345.0", and double.ToString gives "12345" by default. ToString uses the current culture, so the decimal separator could come out as a comma; I should check whether callers expect invariant formatting. A test should pin 1234550 to "12345.5", 725000 to "72.5", and a whole-valued strike in each segment group.